Data-access code names the SQL Server database type in many different ways. This file writes it as `sqlserver`. Other classes use `SQL`, `MsSql`, `MSSQL` or `msSql`, and one thought-category class passes `MySql` even though it talks to the same SQL Server connection. Every stored-procedure call should name the database type with one spelling, so the codebase builds against a single SQL Server member and nobody has to guess which variant is correct. Nothing about how these calls behave should change: the same procedures, parameters and output values as today.

Each method in this transport class follows the same steps. It builds a `dal.CommandExecutor` from the connection string in the application's "Setting" hashtable and names the result tables. It then creates a `dal.SpParameters` with `RdbmsType.sqlserver` and adds its inputs. Those inputs are @Action for the save path, @StaffId, @BranchId, @RouteId, @RouteId with @TerminalId and the misspelled @Latidute, the multi-branch string, and the report filters that read Tables[0] and Tables[1]. Several methods also add the @Rmessage and @Rcode outputs. The only thing that varies in how the database type is named is the enum member passed to `SpParameters`.

The problem is that the enum member is spelled differently almost everywhere. Across the project I can see `sqlserver`, `SQL`, `MsSql`, `MSSQL`, `msSql` and even `MySql` in front of code that plainly calls SQL Server procedures with @-prefixed parameters. C# identifiers are case-sensitive, so `sqlserver`, `MsSql` and `msSql` are separate names. The enum has probably grown aliases to keep all of these compiling. I want one member, `SqlServer`, used at every call site, so the other names can go.

I could leave the aliases in the enum and only change new code. That keeps the build green but keeps the drift, and the next person would copy whichever spelling sits nearest. I could also move the `SpParameters` construction into a shared helper. But every method here builds its own executor and parameters inline, and changing that would go well past a naming cleanup. So I'll replace the member name at each call site and leave the surrounding code alone. In this file that means all seven `SpParameters` constructions.

The risky part is what the old names meant inside `SpParameters`. If `sqlserver`, `SQL`, `MsSql` and the rest all map to the same underlying value, switching to `SqlServer` changes nothing at runtime. The `MySql` site in the thought-category class is different. If `SpParameters` treats MySQL differently, for example in how it handles the parameter prefix or in which provider types it uses, then pointing that call at `SqlServer` changes how it behaves. Its @-style names and the shared SQL Server connection string suggest SQL Server is the right choice, but I still need to look at how `SpParameters` handles each enum value before I trust that. Nothing else in these methods should move: parameter names, types, directions, table name arrays, and the case-insensitive Action comparison all stay as they are.

This change is not limited to the files in front of me. Every remaining use of the old member names has to be found and updated across the solution, including `dal.RdbmsType.MSSQL` and other fully qualified forms. After that, the old members can probably be removed from the enum so the compiler catches any stragglers. Whether any code outside this solution references the old names also needs a look before they are dropped.

The build itself is the first check: once the old members are gone, any missed call site fails to compile. Beyond that, a test should confirm that a `SpParameters` created with `SqlServer` produces the same parameter collection as before, with the same names, directions and output slots for @Rmessage and @Rcode. The `MySql`-turned-`SqlServer` site needs its own test showing that its nine inputs still reach the procedure correctly.